The sound and music dispatch in MusicControl casts each enum to int before switching, and casts every case label the same way. This is noisy to read, and it throws away the compiler's type checking: a label from the wrong enum, such as a musicName value inside the soundName switch, would still compile and quietly match whatever shares its number. Please rewrite both switches to work on the enum values directly. Playback must stay exactly the same: every sound and music name plays the same clip at the same volume as it does now.

Right now the sound-playing method first checks that GameBean.isSoundOn equals 1. It then switches on (int)name, with one case per soundName member, each written as (int)soundName.something. Every case calls sPlay.playSound with the matching AudioClip field and musicVolume. The music method works the same way. After stopping c_music where needed, it switches on (int)name over the musicName members, bg_lobby and bg_shop1 through bg_shop6, and passes the matching clip to setMusicClip. The parameter is probably typed as the enum itself, since the code casts it to int rather than using it as is.

The casts add nothing but clutter. They also hide mistakes. Once both sides are plain ints, the compiler only checks that the case labels are distinct constant integers. If someone pasted a musicName label into the sound switch, or a soundName label into the music switch, it would compile. At runtime it would match whichever sound or track happens to share that number, and nobody would be warned. Switching on the enum itself fixes this. The case labels then have to be constants of that same enum type, so a label from the wrong enum becomes a compile error. Each case also reads as a name instead of a cast expression.

I could have changed the parameter to int, or looked the clip up in a dictionary or array indexed by the enum. An array would depend on the enum's numbering and on the inspector-assigned clips lining up in order, which is brittle. A dictionary would mean building and keeping a second table in step with the fields. The narrowest fix is to drop the casts and keep the existing one-case-per-clip structure. That leaves every clip field, every call to playSound and setMusicClip, and the musicVolume argument untouched.

Behavior should not change at all. A C# switch on an enum compares the underlying values, so each member still lands in the same case as before. If a value outside the defined members is passed in, for example a cast integer, neither version has a default branch, so nothing plays, same as today. If two enum members ever shared a value, the int switch would already reject the duplicate labels, and the enum switch rejects them too, so that case does not change either. The isSoundOn guard and the comment about the AudioClip overloads relying on SoundPlay's own check stay where they are. The c_music.Stop() call before the music switch stays too.

Other code needs no changes, because the method signatures stay the same. Callers pass the same enum values they pass now. I should still check whether anything elsewhere calls these methods with an int cast to the enum. If so, that call keeps working, but it is worth a look. The soundName and musicName declarations do not need touching.

A test should call the sound method once for each soundName member with sound turned on and check that sPlay receives the matching clip and musicVolume. It should also call it once with isSoundOn not equal to 1 and check that nothing is played. For music, it should check that each musicName member hands the matching clip to setMusicClip. Both tests should include a value outside the defined members and confirm that nothing plays, so that edge case stays as it is now.